In the Singular report code, the game data service is fetched from the scope into a variable named `ds`, and the name says nothing about what it holds. Give it a descriptive name so the report code reads clearly and stays easy to maintain.

Inside the async scope, the method resolves `AnalyticsNotNullContext`, `GameContextReadOnly` and `GameDataService`. The first two are stored in variables named for their role (`dbAnalytics`, `dbGame`). The game data service goes into a two-letter `ds`, which is used only to call `GetConstants()` so that `tutorial_bot_matches` can be read as a decimal. Anyone reading further down has to look back to work out what `ds` is. Renaming it to `gameDataService` matches the type name and sits well next to the other descriptive locals.

This is a rename of a local variable only. The same service is resolved with `GetRequiredService`, the same `GetConstants` call is awaited, and the constant lookup is unchanged, so behaviour stays the same. I still need to check the rest of the method for any other use of `ds`, and rename it too so the code compiles. Existing report tests should pass without changes. No new test is needed.